The shared activation state tracks a flag per optional module (bar, shop, cash handling and others), but there is no flag for the label-system module. Code that should show or hide label features has nothing to check. It needs a label-system flag that starts off and is cleared whenever the other module flags are cleared.

Guardian keeps each optional module as a public shared Boolean that starts at False, such as _Mod_SHOP or _Mod_InterfVending. In the branch that returns Rapporto_Guardia.CONTATORE_NON_VALIDO, the code sets _TempoResiduo to -1 and switches every module flag back to False in a few colon-joined lines. I am adding a label-system flag, _Mod_LABELSYSTEM, in the same form: a shared Boolean defaulting to False. Feature code can then read it exactly as it reads the others, with no new mechanism.

The part that is easy to miss is the reset. If the new flag is declared but left out of the clearing lines, a True set earlier in the session would survive that branch while every other module goes off. So I am appending it to the last clearing line. Any place that turns module flags on from the stored activation probably also needs to handle this one, and I still need to check that. A test should pin two things: the flag is False by default, and it ends False after the CONTATORE_NON_VALIDO path even when it was True before.